In the Android battery notification service, the battery-full and battery-drain notifications build their pending intents, and in the drain case also their built notification, in local variables named after the battery-low notification. The notifications work, but anyone reading these methods is led to think they are looking at low-battery code. That makes it easy to edit the wrong notification path. I want the local names in each notification path to match the kind of notification that path sends. No behaviour, text, icon, flag or notification ID should change.

The service builds several notifications in nearly the same way. It creates a result intent, sets ClearTop and SingleTop on it, and wraps it with PendingIntent.GetActivity using request code 0 and UpdateCurrent. It then fills a builder with a title, text, ticker, content intent, small icon and defaults, builds it, and passes it to NotificationManager.Notify with BroadcastManager.NotificationId++. The battery-full path uses the full drawable and its pending intent is called pendingIntentBatteryLow. The battery-drain path uses AppResources.ToastTitleBatteryDrain and the Draining drawable, yet it calls its pending intent pendingIntentBatteryLow and its built notification notificationBatteryLow. These blocks were probably copied from the low-battery one and never renamed. That is the whole problem: the names misstate which notification is being built.

The fix is a pure local rename, pendingIntentBatteryFull in the full path, and pendingIntentBatteryDrain plus notificationBatteryDrain in the drain path. Each name is declared and used within a single method, so every use has to change together. In the full path that means the GetActivity assignment and the SetContentIntent call. In the drain path it means the GetActivity assignment, SetContentIntent, the builder.Build() result, and the Notify call. The repeated blocks could instead be pulled into one shared helper, which is what the duplication suggests. But that is a larger change with its own risks, such as handling the drain path's extra logic between filling the builder and building it. I keep this change to names only so its behaviour stays plainly the same.

There are few edge cases. Each variable lives in its own method, so the new names cannot clash with the low-battery block's locals, and the compiler will flag any use I miss. I also leave the shared request code 0 and the UpdateCurrent flag as they are. It may be worth a later look at whether these paths overwrite each other's pending intents, but that would change behaviour and is out of scope. The code after notifying, which locks DbConnection.Connection to record when the last notification was shown, stays as it is.

A rename like this needs no new test. The existing build must compile, and if there are tests for the full and drain notifications, they should still see the same title, text, icon, and incrementing notification ID.